The ProductClass enum is referenced under many inconsistent member names for the same concept: QiHuo, Future, future, StockF, Option, None, none, AllProduct, Arbitrage, Spread, stock. The product class combos and filters should all refer to one consistent set of member names, so the code reads and behaves uniformly.

In this control the product combo is filled from a dictionary keyed by description, with TianXuan first and QiHuo second. Later, a guard returns early when the combo already shows ProductClass.None, so an incoming product class is ignored in that case. Other controls express the same ideas with different members. The "all" entry appears as AllProduct, All, None or none. Futures appears as Future, future or QiHuo, and options as Option, option or StockF. Arbitrage appears as Arbitrage or Spread. The enum is being consolidated to Stock, Futures, Options, Combination and All, so every reference has to move to those names, this file included.

Here QiHuo becomes Futures and the None check becomes All. I keep TianXuan as is. The combo's behaviour should stay the same, provided All takes over the role None played, and its description probably needs a check because the label text comes from GetEnumDescription. The comment above the guard still mentions None and should be updated to match. Other call sites, such as GetProductClass's default, TradeViewContext and the search box constructor, change alongside. A test should confirm that the combo keeps All when a product class is set, and that the description lookups still resolve.